The client settings screen has several faults that lose or corrupt client configuration. Adding a client whose name differs from an existing one only by case is accepted, though saving treats client names without regard to case. Adding a client discards unsaved edits to the client being shown. A check box never shows Default's value. Most client fields skip validation whenever Width is inherited. A renamed client cannot be saved a second time. Restarting a missing or slow service crashes the tool. I want each of these to behave correctly, so that edits are kept and failures are reported to the user.

I start with adding a client. The duplicate check uses currentClient.Items.IndexOf, which compares strings exactly, so PHONE gets through when Phone exists. The save path matches entries by comparing clientName against currentClientName.ToLower(), so two names that differ only by case would collide there. FindStringExact ignores case, which makes the add check agree with the save. The same handler sets populatingClients to true before it changes SelectedIndex. That means currentClient_SelectedIndexChanged runs only its load path, and whatever the user typed for the previously shown client is dropped. I move the assignment so it follows the selection. The handler then saves the old client, loads Default for the new name, and only afterwards does the flag guard the black name and keyword assignments.

In the loader, the check box branch tests control.Text for emptiness. For a check box that property is the caption, and a caption is never empty, so the branch only runs when defaultValue is false. Default's own value therefore never reaches a check box. The branch should set Checked every time. The client's own pass runs after the Default pass, so an own value still overrides the Default one. The comparison stays "true", ignoring case.

The validation routine has a copy-paste fault: every field after Width checks clientWidth.ForeColor == Color.Blue. If Width is inherited, an invalid Height, template folder or file type list passes without a message. If Width is the client's own value, inherited fields are validated even though they should be skipped. Each check should look at its own control's colour instead. For clientEnableFolderCounts I need to confirm that the loader actually colours the check box, or its skip will never apply. Since its value comes from Checked, it converts to a Boolean either way.

The folder browser has two fields, clientFBAudioImageTypes and clientEnableFolderCounts, that are handled incompletely. The clearing routine does not reset them, so one client's values can carry over into the next. hasFolderBrowserValue also ignores them, so a client whose only folder browser setting is one of these never gets a section or handler created. I add both fields to the clearing routine and to hasFolderBrowserValue. I still need to check how ControlHasValue treats a CheckBox.

When a client is saved under a new name, the list entry is updated but currentClientName is not. The next save then matches against the old name, which is no longer in the file. That save probably either fails to find the entry or writes the edits in the wrong place. Setting currentClientName to the new name inside the rename branch fixes this.

In RestartService, a service that is not installed makes reading Status throw InvalidOperationException, and WaitForStatus throws System.ServiceProcess.TimeoutException after its 10-second limit. Neither exception is caught, and Close is skipped when they are thrown. I wrap the work in try, catch those two exceptions with a short message, and move Close into finally. I am not catching everything, because other failures are not expected here. A similar settings form elsewhere needs the same add-client and restart fixes.

Tests should confirm that:
- a case-variant name is refused;
- adding a client keeps the previous client's edits;
- a Default check box value of true shows as checked for a client without its own value;
- a bad Height is reported when Width is blue;
- a client can be renamed and then saved twice;
- a missing service produces a message rather than an exception.